When an RSS item contains a `<content>` element, the feed parser loses whatever follows it in the same item. In particular, a `<link>` placed after `<content>` is never read. Later elements should be parsed no matter where `<content>` sits, so that article titles and links come through correctly.

The parser behind Channel.CrateFromXMLFeed reads each item element by element. The new test needs an item whose `<link>` comes after `<content>` to still yield the link. So I probably need to look at how the `<content>` branch consumes its text. The likely cause is that it reads the element's content with a call that already moves the reader past the end tag. The outer loop then calls Read again and skips the next sibling. The fix I'd prefer is to make the content branch leave the reader where the other branches do. Adding a special-case Read elsewhere would break whenever element order changes. I also need to check that an empty or self-closing `<content/>` doesn't throw the position off.

The test builds a minimal RSS string in which `<title>`, `<content>` and `<link>` appear in that order. It passes the string with a FeedSummary and asserts that the first article's Title is "A" and its Link is "http://127.0.0.1/a". This pins down that parsing continues past `<content>` rather than only that content exists.